The menu and shop tests answer Yes/No prompts blind. Buy, sell and synthesize confirmations are handled by pressing Right and Return, or just Return, on the assumption that the cursor starts on "No" with "Yes" to its right. Nothing checks which answer is actually highlighted. If the default or the layout changes, a test could confirm the wrong choice without noticing. The tests should pick the answer by its label and confirm it is the one selected.

In this file, the buy loop reaches "Buy this?" and then presses RightArrow, relying on a comment saying "Yes" sits right of "No", before Return confirms. The synthesis test is worse. On "Upgrade?" it keeps pressing Return until "Synthesized." shows up, so it never states which answer it took. StoryTests is gaining an Answer helper that presses Right, at most twice, until the yellow-lit option (a string with blue channel 0) reads the wanted label, asserts that, and then presses Return. Given a tap flag, it taps the label instead. I'll route the buy through StoryTests.Answer(h, "Yes", false) and trim the stale part of the comment.

For synthesis I'm tapping "Yes" directly with Boot.Tap, which the item-source tests are also switching to for a similar prompt. I'm not calling Answer's key path there, because I haven't confirmed that the "Upgrade?" prompt draws its Yes/No in the same lit colour that Lit looks for. That still needs a check before relying on it. After the tap, I wait up to 60 frames for "Synthesized." with an assertion that prints the host report on failure. The rest stays as it is: material consumption and experience transfer to the base weapon.